The naming of several shared enumerations has been standardised. Test results are now PASS, FAIL and INCOMPLETE, the millisecond unit is MS, and the configuration and acknowledgement message types are Configuration and ACK. The Qi v1.3 test case modules still use the old spellings (Pass, Fail, Incomplete, mS, _CFG, _ACK), so the data model no longer builds against the updated definitions. Bring every test case up to date with the new member names. Verdicts, packet lookups, timing checks and the messages shown to the operator must behave exactly as they do now.

This test case module validates a tester's Configuration packet and its manufacturer code. It looks up the expected configuration packet in the expected phase with GetExpectedPacketfromPhase and MsgType._CFG. It records Pass or Fail on objPktCheck, with the packet time formatted through ModuleHelper.FormatTime using Units.mS. It marks the manufacturer-code check Incomplete or Pass depending on the mancode condition. It also builds a StatusMessageElement list that watches for the configuration packet. When messages cannot be captured completely, the top-level TestResultObject is set to Incomplete.

The need comes from the shared enums, not from this module's logic. TestResult, Units and MsgType have had members renamed to a consistent style. Every reference here to TestResult.Pass, TestResult.Fail, TestResult.Incomplete, Units.mS, MsgType._CFG and MsgType._ACK must move to TestResult.PASS, TestResult.FAIL, TestResult.INCOMPLETE, Units.MS, MsgType.Configuration and MsgType.ACK. Otherwise the project does not compile. The sibling test case modules in the same namespace follow the identical pattern: the same Incomplete fallback, the same Pass/Fail blocks, and the same FormatTime calls. So this is a sweep across all of them, not a fix to one file.

I am updating call sites rather than adding aliases or obsolete members that keep the old names alive on the enums. Aliases would leave two spellings in use and mask any call site I miss. A clean rename lets the compiler find every remaining reference. Not every member changes. MsgType._IDT appears unchanged in a sibling module and MsgDecodedEnum._CPN keeps its name. I will only touch the members that were actually renamed and leave the rest as they are.

The logic itself stays put. The manufacturer-code condition keeps its exact form, including the 0x00, 0x24, 0xCACA and 0xFFFF comparisons. The null checks on the expected phase and the expected packet keep their branches. The call to Map_TestResult_Index_Timing keeps its arguments. The description strings also stay unchanged, such as "Tester sent Configuration packet at " and "Could not capture complete messages, verify setup and re-run". Elsewhere, the literal "Limits <=53 mS" in the T_total description remains as text even though the Units member is now MS, which is fine because it is a string, not the enum.

The edge case I need to look at is anything that depends on the enum member's name rather than its identity. If TestResult is turned into text with ToString for reports or logs, or persisted and parsed back by name, the output changes from "Pass" to "PASS". Stored results written under the old names might then fail to parse. The same applies to MsgType names if they are shown in a packet view or matched by string. I need to check how reporting and serialisation consume these enums. The underlying numeric values probably stay the same, but I should confirm the order and explicit values were not disturbed by the rename.

For verification, the first bar is a clean build with no lingering references to the old member names anywhere in the solution. Beyond that, a regression test should run a captured configuration-packet sequence through this test case. It should assert that the configuration check yields PASS when the packet is present and FAIL when it is missing. It should confirm that a placeholder manufacturer code such as 0xFFFF yields INCOMPLETE, and that the formatted millisecond time in the description matches what it was before. A similar check on a report or export path would pin down whether the rendered result text is acceptable.